The helper that steps engine frames until a condition holds lives on LocalHttpServer. Many tests use it without any HTTP at all, for example waiting on PromoteManager readiness or on Lua state. That couples them to the server class and drags UnityEngine into the server file. The frame-waiting helper should live with the other shared test helpers, so tests can call it by its plain name.

Right now LocalHttpServer.FramesUntil loops while the condition is false. Each pass checks a 10-second deadline and throws TimeoutException if it has passed, otherwise calls EngineHost.Frame() and sleeps 2 ms. It sits on the HTTP server type, yet it is really an engine-stepping utility. Waits on PromoteManager.IsEntryDataReady, on DownloadManager results and on EngineHost.Errors all go through the server class. I am moving it unchanged into the helper class that already holds Tap, and making it internal static like Tap. The timeout, the message and the 2 ms sleep stay the same.

The call sites across the test files drop the LocalHttpServer prefix. That probably depends on each test class inheriting from that helper class or having a using static for it, which still needs checking per file. With the method gone, the server file no longer needs the UnityEngine using. There is no behaviour change, so the existing tests pin it down as long as they compile and pass, though none of them reaches the timeout path.